In the store, upgrading item 1 still charges coins when its level slider is already at its top level. The player loses coins for an upgrade that cannot happen. Buying item 1 should only be possible, and only cost coins, while the level is below the slider's maximum.

Right now the item-1 branch checks only whether `totalCoins` covers `priceList[currentPlayer - 1]` at the current slider level. If so, it subtracts the price and saves it to the "Coin" PlayerPrefs key. Nothing checks whether `currentItemLevel[currentShope - 1]` has already reached its `maxValue`. At the top level the purchase still goes through: coins are deducted while the level presumably cannot rise past the slider's max. The price lookup at the top level may also step past the end of the price row, depending on how long each row is.

The simplest fix is a guard on the same condition: require `value < maxValue` before the affordability check. With short-circuit evaluation, the price array is then never read at max level. I'd rather use the slider's own `maxValue` than a hard-coded level count, so the cap stays correct if the slider is reconfigured. The other item branches should still be checked for the same gap.

A test should pin down three cases:
- At max level with plenty of coins, `totalCoins` and the stored "Coin" value stay unchanged.
- One level below max, the purchase still charges and upgrades.
- Below max with too few coins, nothing happens.